The report classes still wrap their caught exceptions with the old VSTLError helper. Error handling should go through LANVOVEXError instead, with the same method and module tagging, so report failures reach callers through the project's current error wrapper.

In ClsReport2, GetHeavyLoanRegister and GetLoanMaturityRegister catch any exception and rethrow whatever VSTLError(ex, methodName, g_modName, True) returns. The Finally blocks clear SQS and dispose rsTemp, and they also run on the early Exit Function. The work here is to call LANVOVEXError with the same four arguments. The comment naming VSTLError gets updated so it doesn't go stale. Nothing else changes: method names, g_modName, the True flag and the cleanup stay as they are.

This is a rename across the report partial classes. clsReport3, clsReport4, clsReport5 and clsSociety get the same treatment. One file also changes its basGen import from CBSBasic to CBSData. That probably means LANVOVEXError is reached through a different basGen, but I still need to confirm it resolves inside ClsReport2's imports. The signature must accept (Exception, String, String, Boolean) and return something Throw accepts. A test should force a failure in each method and check that the exception thrown carries the method name and module.